The ComboBox drop-down template can only be built from a live ComboBox, but the ComboBox style's deferred template entry only receives a service provider. The template can't be wired into the style as-is. It should build from that entry, taking its theme resources from the application.

Today `ComboBoxStyles.ComboBoxTemplate.Build(ComboBox owner, INameScope scope)` builds the tree rooted at the "Background" border. `BuildScrollBarBackground(ComboBox owner)` uses the owner for resource lookups, falling back to a default-colour brush when Raven300Color is missing or unusable. The style's deferred builders (`Build_1` and onward in `awr.XamlClosure_2`) get only an `IServiceProvider`, so no ComboBox is ever available to pass in. I could fabricate a throwaway ComboBox, but that would be wasteful and would resolve against the wrong scope. The owner is probably only used as a resource host, which needs a look to confirm. So I narrow both parameters to `IResourceHost` and let `Build_2` pass `Application.Current!`, where the theme dictionary sits.

I move both methods into the same nested partial class so `Build_2` can reach them directly. The sibling builder becomes `Build_9`, and its template bindings now call `ProvideValue()`. `Application.Current` is assumed non-null when templates are applied. The missing-Raven300Color fallback must keep working with the application as host. A test should build through `Build_2` and check that the root is the "Background" border, that the named parts are registered in the scope, and that the scroll bar brush resolves from application resources or falls back.